Two projection tests are too loose to catch errors. The spherical-approximation distance check accepts anything from 1000 to 1001.x metres, and the tile test accepts one to four tiles. Both should assert the exact expected value, so a wrong scale factor or a miscounted tile range makes the test fail.

The spherical check now matches "distance of 100[01]\.\d". Its comment explains the figure as a 0.9996 scale factor turning 1000 m of grid into 1000.4 m. That reasoning is wrong for the spherical case. On the central meridian, 1000 m of grid northing spans about 0.009003 degrees of latitude, and on a 6371 km sphere that arc is 1001.0 m. So I pin the pattern to "1001\.0 " with a trailing space, which stops 1001.05 or similar from slipping through, and I correct the comment. If the code really printed 1000.4, that would mean the scale factor is being applied wrongly, and the old pattern would have hidden it.

The tile test uses Assert.InRange(TilCnt, 1, 4), which tolerates an extra tile from a bad boundary calculation. The picked square lies entirely inside tile 162/368 at zoom 10, which runs from longitude -123.047 to -122.695 and latitude 44.840 to 45.089. Exactly one polyline is therefore correct, and I assert 1. The existing check that the text count equals the tile count still holds, and the COL: 162 / LEV: 10 content check stays as it is.